The currency displays show less gold and fewer gems than the account really holds. A fresh account is saved with 2000 gold and 500 gems, but the lobby bar, the room's top panel and the cloud save panel show 1,610 and 110. Every later figure is off by the same 390: after unlocking a cat, after a level-up, after a gem purchase, after a reset, and for the cloud copy. Hearts show correctly. Players must see the balances they actually have. Otherwise spending and rewards look wrong and cloud saves seem to lose money.

Right now the saved data and the screen disagree. The cloud test already checks that the stored AccountInfo has 2000 gold, and the gem purchase test already checks that the saved gem count is 600. Yet AssertSide expects "1610"/"110" for both the current and the cloud column, and the lobby gold text expects "1,610". Gold and gems are each shown exactly 390 below the model, while hearts ("50") match. So the model is correct and the display path is wrong. The cause is probably a fixed adjustment applied when gold and gem values are turned into text; where exactly it sits still needs a look.

I will fix the display so it shows the account values unchanged. I will not lower the starting money to match what the screen shows. That would change the real economy and contradict the saved-value checks, which already agree with 2000/500. The cloud panel's "cloud" side reads a stored account rather than Global.account. It shows the same offset, so the error must be in shared formatting or binding code, not in one screen. Thousands separators must stay as they are: "2,000", "1,500", and "500" without a comma.

Expected values across the suites follow from this. In the cloud test, the current side reads "2000"/"500" before the save, and the cloud side reads the same after it. After renaming and unlocking, the current side reads "1500"/"450". The lobby shows "2,000" once the cloud data loads. Other suites move the same way: the room bar, the level-up gold ("1,900"), the ad reward gems ("505"), the testClear reset, and the peddler purchase (2000 minus the price). The tests should pin that each displayed value equals the saved one.